In the dungeon list popup, party slots beyond the current party size still show the frame and star sprites left over from a character that used to be in that slot. Empty slots should show the plain empty frame with no stars, so players are not misled into thinking a character is still there.

Today the loop over _frameSps in DungeonListPopup works out isActiveUi for each slot. For a slot that holds a character, it sets the frame, the stars, the name and the level. For a slot past the party count, it only toggles the element, icon, name and level objects off. The frame and star sprites are never hidden and never reset in that case, so they keep whatever sprite they had from an earlier, larger party. That is the stale look. The fix is an else branch that sets the frame to "Frame_slot_character" and clears the star spriteName. I could hide the frame GameObject the way the other elements are hidden, but the frame should stay visible as an empty slot, so resetting its sprite is the better choice.

The team edit popups have a similar empty-slot gap: DungeonTeamEditPopup should get the same frame and star reset, and TeamEditPopup, which already clears the star sprite, should get the frame reset, so all three screens agree. It is worth confirming that "Frame_slot_character" exists in the atlas. A test should shrink the party and then check that the trailing slots show that frame with an empty star sprite, while the occupied slots keep their grade frame and grade stars.